The date box tests each carry their own private helper that reaches into WndProc by reflection to fake keystrokes and mouse clicks. They use bare message numbers with comments, and hand-pack mouse coordinates. The file also has tests that read a private tooltip field by name, and some cases that overlap others. This makes the suite more brittle and repetitive than it needs to be. I want these tests to drive the control through the project's shared window-message helpers. Checks that depend on private fields, and overlapping cases, should be cut. The behaviour that matters should stay covered.

Right now this fixture defines its own static Send. It looks up the non-public instance method "WndProc" by reflection and invokes it with a Message built from the control's handle, the message number, and wParam and lParam cast to IntPtr. Type pushes each character as 0x0102 and Key pushes 0x0100, with the meaning kept only in trailing comments. The calendar-pick test finds the cell for 20 March 2024 by hit-testing. It then sends 0x0201 with wParam 1 and 0x0202 with wParam 0, both carrying (y << 16) | x. This is the same plumbing other fixtures need, and keeping a copy here invites drift.

I want to switch to the shared helpers through a static using of the window-messages class. Type then sends WM_CHAR for each char, and Key sends WM_KEYDOWN with the key code. For the calendar I call a Click on the MonthCalendar with a Point rather than packing lParam by hand. I still need to confirm that the shared Send defaults lParam to zero. I also need to confirm that Click sends a down then an up at the same spot, with the coordinates packed as before, because the pick test relies on landing on that exact date cell. The loop that sets y to cal.Height and breaks after the click stays as it is.

Once the local Send goes, the only other use of System.Reflection in this file is the tooltip test. That test fetches the private field "toolTip1" from FcDateCtl with BindingFlags and checks that ToolTip_FcCtrl lands on the inner box and not on the outer control. It pins a private field name, so I drop it and the reflection using goes with it. If tooltip routing needs coverage, it should come through a public path.

The look test sets Font, ForeColor, BackColor and ImeMode on the outer control and asserts that each one reaches the inner box. It then checks that disabling greys the box. I narrow it to the greying: BackColor is set to LightYellow, Enabled=false must show WhiteSmoke on the box, and then it is re-enabled. I rename it DisablingGreysTheBox to match. The forwarding assertions go. That means font, fore colour and IME forwarding lose this direct check, and I accept that as part of the trim.

In the era theory I drop the 20190501 Nomal row. The rows left are 20190430 LongName giving "平成 31/04/30", ShortCut giving "平 31/04/30", and 19890107 Symbol giving "S 64/01/07". The end of Heisei and the end of Showa are still exercised. The other fixtures get the same trim in this pass: fewer theory rows, fewer pixel checks, and no assertions on internal lists. This file should follow the same shape.

The tests must still show that typed characters and key-downs reach the box, so the existing text and value assertions, such as "2024/03/15" and 20240315, keep passing unchanged. The calendar pick must still set the 20 March date through a real click. Disabling must turn the box WhiteSmoke. A compile check that nothing else in the file still needs BindingFlags or MethodInfo catches any leftover reflection.